The text box font size is parsed with the machine's current culture. A value like "12.5" or "12,5" can be misread or rejected depending on locale, and then it falls back to 100. Font size should accept either ',' or '.' as the decimal mark, the same way the other sizes do.

Right now `fontSize` goes through plain `double.TryParse`, so it follows the current culture. On a culture that uses a comma, "12.5" may fail or parse wrongly. On an invariant or English culture, "12,5" may be taken as a group separator and become 125. When parsing fails, the font size silently drops to 100. The comment above it already says the sizes below accept either mark, so font size is the one inconsistent case.

I'll get the behaviour the comment describes for the other sizes by swapping ',' for '.', then parsing with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. Both names need `System.Globalization` in scope, and I still need to check for that using. The empty check and the fallback to 100 stay as they are. A test should check that "12,5" and "12.5" both give 12.5 under a comma culture and under a dot culture. It should also check that garbage input still falls back to 100.